The upgrade screen builds its six-slot level indicator in three places. Each of them uses a loop variable called `temp`. That name hides what the value actually means: it is the offset from the item's current level. Its range decides which labels are shown and which slots are lit. The nearby comment that explains the sliding window also refers to `temp`. Anyone reading or changing this logic has to work out the meaning again each time. Please give the offset a descriptive name everywhere it appears, including the comment, with no change to behaviour.

In the level-6-to-11 branch, the code fills the six slots in `listLevelItemLabel` and `listLevelItemBG` using a counter named `temp`. The counter starts at -4 and goes up by one on each of the six iterations, so it runs from -4 to 1. Each label shows the item level plus `temp`. A slot gets sprite "2" when `temp <= 0` and sprite "1" otherwise. This same block appears three times: once keyed on `itemSelect.level`, once on `_item.item.level`, and once on `itemChoice.item.level`. The comment above the third copy describes the sliding window in terms of `temp`.

This is purely about readability. `temp` tells the reader nothing. The value is an offset relative to the current level, so I will call it `levelOffset`. With that name, the condition reads as "lit when the offset is at or below zero", which says what it means. I will rename it in all three copies and update the comment so it matches the code. A comment that still said `temp` would send readers looking for a variable that no longer exists.

I did think about pulling the three copies into one helper that takes the level, because the duplication is obvious. That would change the structure, though. The `itemChoice` branch also calls `RequestHelper.instance.Upgrade_Equipment_Get_Price` and does further level checks right after the loop, so a merge deserves its own careful change. For now I am keeping this to a rename only. Each variable is local to its own block, so renaming it cannot collide with or shadow anything else. Both the `< 6` branches and the `else` branches stay as they are.

Nothing else needs to change. The counter's start value, the increment, the `<= 0` comparison, the sprite names and the label string building all stay exactly the same. Behaviour should therefore be identical. If I add a check, it should confirm that for a level-8 item the labels still read 4 through 9 and the first five slots use sprite "2", which is the example the comment gives. It should also cover the edges at levels 6 and 11 for each of the three entry points.